The SVG defs-writing code refers to the clip-path collection by an opaque name, n3F32. Its neighbours, ImageNames and FormNames, are readable. The clip-path references should use a clear, descriptive name so the defs logic is understandable and maintainable, with the output unchanged.

The defs block is emitted only when ImageNames, FormNames, n3F32 or n3F31 has entries. The clipPaths region then iterates n3F32 as KeyValuePair<Brush2, string>, writing each value as a clipPath id. So n3F32 is clearly the map from clip brushes to clip-path ids. Its name is unclear, and next to ImageNames and FormNames it makes the condition hard to read. I want both uses to refer to ClipPathNames instead. The file has to compile afterwards, so the member must exist under that name. That probably means renaming its declaration and any other references elsewhere in this file; those still need a look.

I am leaving n3F31 alone for now, because the lines here do not show what it holds. Behaviour should not change: the same collection drives both the empty-defs check and the clipPath loop. A test rendering a page with a clip region should still produce a defs element containing a clipPath whose id matches. A page with no clips, images, forms or n3F31 entries should still produce no defs.